On Mono, the district-wise and head-wise donation reports do not print or preview reliably. The head-wise report's "TOTAL AMOUNT:" row does not reach the printed page. The district-wise total row leaves empty values in its other cells, which printing may not handle. After either report is previewed, a later Print can fail to produce a job.

Wanted outcome:
- Each report prints a page that shows its total.
- The preview shows that single page.
- Printing again after a preview still sends a job through the print queue.

Automated tests should hold all of this in place.

In the head-wise report, the total is currently written into the grid's last row. The handler sets "TOTAL AMOUNT:" in DONATOR_NAME and the computed sum in AMOUNT on Rows(Rows.Count - 1). That last row is the grid's new row, and Mono's DataGridView keeps no value written into it. The total therefore disappears before PrintMaster walks the grid. I will add the total as a real DataRow in the DONATION table instead. Its DONATOR_NAME is "TOTAL AMOUNT:" and its AMOUNT is the Compute("SUM(AMOUNT)") result. It then sits just above the new row, so the gray, blue and right-aligned styling moves to Rows.Count - 2. The status label reads its text from that new DataRow's AMOUNT. On an empty result, SUM gives DBNull and ToString gives "", which keeps the existing comment's promise of an empty label rather than 0.

That new DataRow leaves every other column as DBNull. PrintMaster currently prints cells with CStr(...Value), and CStr of DBNull throws. For both the padding length and the two DrawString calls, I will switch to concatenating the value with an empty string. That turns DBNull and Nothing into "" and leaves ordinary values unchanged. The district-wise report builds its total row with Nothing in the first two cells, which probably ends up as DBNull too. There I will pass explicit empty strings for the three values other than the label and the total, so the row carries a value in every column and does not rely on the print path tolerating nulls.

The second problem is the print controller. Mono's preview dialog apparently leaves its preview controller on the PrintDocument after it closes. A Print issued after a preview then renders into the preview controller, and no job reaches the queue. After each ShowDialog of a preview, I will set PrintController back to a new StandardPrintController. The head-wise report previews through the shared PrintMaster.PrintDocument1. There Mono's print dialog also seems to leave a controller behind that the preview then prints through, so I will reset it before the preview as well. I am resetting in the preview handlers rather than in every Print handler, because the preview is what leaves the document in the wrong state for a later Print.

For tests, I will first extract the inline preview logic from the existing test into a reusable helper. That logic reads PrintPreviewControl's non-public page_infos field through reflection and then closes the dialog. I will add a companion helper that runs a print action, accepts the print dialog with its AcceptButton, and waits for a new job-*.ps file in the Printed folder. It snapshots the existing files first, so a job left by an earlier print is not counted again. If nothing arrives, it returns Nothing.

I will also add a seed routine. It sets company_code, DonationCentreCode and ReceiptNoPrefixCode, and replaces any earlier P19 rows. It then inserts a single 750 donation on 2048-04-01 in district 1, so no other data falls in the chosen date range. Finally it shows AddressBookMDI.

Each report test should pin down three things in order. The printed page contains the total: "Total  -" and "Total Amount :    750" for district-wise, "TOTAL AMOUNT:" for head-wise. The preview then shows exactly one page. A second print afterwards still yields a job. That last step catches the lingering preview controller, which only shows up when print follows preview.